The printed totals for extended price and service extended price in this report are wrong once it runs past one page. Each page shows only the sum of its own rows, not the whole document's. Customers and staff read these figures as document totals, so they must add up every row across all pages. Related reports have the same problem.

Right now the xExtPriceSum and xServiceExtPriceSum labels use xrSummary1 and xrSummary2, and both have Running set to SummaryRunning.Page. DevExpress resets a Page-scoped summary at every page break. On a multi-page report the footer total only covers rows that landed on the final page, or on whichever page the label prints. That is the root cause. The data and the formula are fine; only the summary scope is wrong. Setting Running to SummaryRunning.Report makes the accumulation cover the whole report. Group scope would be another choice. Since these labels are meant as overall totals, probably with no grouping in play, Report is the right one. The FormatString of {0:#.00} on xrSummary2 stays as it is.

The same Page-scoped setup exists for the quantity and extended price totals in the other reports, so I'll switch those to Report too, for consistency. One thing still needs a look: whether these labels sit in a footer band that prints once. If the band repeats on every page, Report scope makes it show a running cumulative total rather than a per-page one. A test should render enough rows to span at least two pages and check that the printed sums equal the totals over all rows.